The stack-allocation dialogs and their shared global aliases use unreadable names such as _g2797, _g2799, _g843 and _g845 for the dialog result, the dialog-result window interface and the stack-allocated type. Give them meaningful names so the code is readable and maintainable, without changing behaviour.

The global usings in this file alias Dorbevo.DialogResult as _g2797 and Dorbevo.IDialogResultWindow as _g2799, next to readable aliases like ExitType and DialogWindow. In the partial classes, winAdditionalStackAllocationTypes exposes Result through _g2797. winAdditionalStackAllocationTypeItem carries both Result and a redundant _g2797 property, each returning DialogResult. The other window class declares a property named _g2797 of type _g2797, implements _g2799, and uses _g843 and _g845 as well. I will rename the aliases to DialogResult and IDialogResultWindow, which match their targets. Result then reads DialogResult, and the duplicate _g2797 on the item window goes away.

This only works if every use changes together. The window property becomes DialogResult, so callers compare inst.DialogResult with DialogResult.OK. The _g845 alias becomes StackAllocatedTypes, and the usages of _g843, _g2545 and _g1805 become StackAllocatedType, MyPreferences and DorbevoOptions. Any remaining reference to the item window's _g2797 still needs a look. I will not rename _g2558, _g2559 or _g1863 yet. Because a property named DialogResult has the same type as its name, C# resolves DialogResult.OK and DialogResult.Cancel correctly. A build plus a check that OK and Cancel still come back from both dialogs is enough.